Pressing F1 should always show help for the section currently on screen. If the key message is still addressed to the page that was shown before, it should not report that older page's topic. The test should exercise this case, not only an unaddressed key press.

The help test walks the root sections plus the new output page, shows each one, and sends an F1 key-down message through Application.FilterMessage. It then checks that the status strip reads "Help topic " with the expected number. Today the message always carries a zero handle, so the case where the key message still targets the previously shown page is never exercised. That happens in practice when focus lags behind a page switch. The help lookup probably resolves the topic from the message's target window and would then report the stale page's topic.

I will fix the lookup in the other files so the topic comes from the page currently shown, and make the test prove it. The test keeps the page returned by ui.Show in a variable called page and carries it into before for the next section. It addresses each F1 to the previous page's Handle, and uses zero only for the first section. Each assertion then pins that the current page wins over the message target.